The number of levels per tier is hardcoded as 3 in several places in Design: the tier lookup by level index, the current tier, and the boss-level check. Tier size should be defined once, so that changing it cannot leave these calculations out of step.

Right now three static helpers in Design each hardcode 3. The index-to-tier helper and CurrentTire divide a level index by 3, and isBossLevel checks whether (LevelIndex + 1) % 3 == 0. If anyone changes the tier size in one place and not the others, boss levels and tier boundaries disagree. For example, the boss check could fire on a level that is not the last one in its tier. The project is already replacing bare numbers elsewhere, such as the tile size 0.32f, the 1000 round time and the intro id, so this fits that cleanup.

I'll have all three helpers divide or take the modulo by LevelPerTire, keeping the existing "Tire" spelling so it matches CurrentTire. It has to be greater than zero to avoid a division by zero. The existing comments mention indexes 3, 4, 5 and 2, 5, 8, which only hold while the value is 3. Tests should check that indexes 2, 5 and 8 are boss levels, that 3 to 5 map to tier 1, and that the results stay consistent if the value changes.